Removing an attribute by tag through the .NET data object wrapper does not work. When the attribute is present, the call ends in a null reference instead of deleting it, because the wrapper cannot be used as a modifiable data object. Callers need this removal to work so they can strip tags from data objects. The file should also stop importing namespaces it does not use.

The remove-by-tag method first checks `HasAttribute(tag)`. It then fetches the `IDataAttribute` and obtains an `IDataObjectModify` with `this as IDataObjectModify` before calling `RemoveAttribute`. This wrapper class probably does not implement `IDataObjectModify` itself, so the `as` cast yields null and the call throws. I could make the class implement the interface, but that means new forwarding code on a wrapper that already has a COM object behind it. The other wrappers follow a different pattern, such as `IDataObjectFactoryCtlImpl` and `IDataObjectDictionaryAccessImpl`. Each is an Impl class built around the underlying COM reference. So I will construct `new IDataObjectModifyImpl(comExternObject)` and call `RemoveAttribute` on that. I still need to confirm that constructor's exact signature, and that `comExternObject` really exposes the modify interface on the COM side.

The path where the tag is absent stays a no-op. `IDataObjectModify` now lives in the public DataAccess.DataObject namespace, which this file already imports. That lets me drop the Viewing, FSF, Miscellaneous, Log and Applications usings, which nothing here needs. A test should set a tag, remove it, and assert that `HasAttribute` returns false without an exception. A second test should confirm that removing an absent tag does nothing.